When a duplicated distribution system type has no matching line-to-line voltage, the code today zeroes the voltage type that was copied onto the duplicate. That voltage type is shared with other distribution systems, so every system referencing it silently becomes 0 V. Separately, the circuit voltage calculation fails when a system has no line-to-ground voltage. The fix should leave other systems' voltages untouched, and circuits on systems without a line-to-ground voltage should still get a sensible voltage.

When no existing equipment system type is matched, or on the second pass where j25 is 1, the loop duplicates the first entry of selectionList as a DistributionSysType. If no line-to-line voltage type matches, the code calls SetVoltageValue(0, 0, 0) on dst.VoltageLineToLine. That object is not a copy; the duplicate still points to the same voltage type as the original. So the call rewrites the shared voltage type to zero for every system that uses it. The fix is to clear the reference on the duplicate, leaving it with no line-to-line voltage, instead of changing the shared object. I also read the template from selectionList once, before the pass loop, and duplicate from it inside, so both passes start from the same source.

Clearing the reference means line-to-line can now be null, and line-to-ground may already be null on some systems. The voltage calculation later in the file assumes VoltageLineToGround is present, so I make it fall back to VoltageLineToLine's ActualValue when line-to-ground is null. If both are null it still throws, and the code that follows for circuits with more than one pole probably needs a look for the same kind of null. Tests should check two things: after the no-match case, the original shared voltage type keeps its value and the duplicate has no line-to-line voltage; and a circuit on a system without line-to-ground uses the line-to-line value.